The networks control reacts to changes of the shared search string from the moment it is constructed, even before it is started. It should only follow search changes while it is started, as the filter already does, and stop following them once stopped.

Right now the constructor of NetworksCtrl subscribes NLClient_SearchStringChanged to MainVM.Current.SearchStringChanged. OnStarted then removes that handler and adds it again, which only serves to avoid a double subscription. The effect is that a control that is constructed but never started still gets search-change callbacks. MainVM.Current also keeps a reference to it through the handler, so it probably never becomes collectable and the finalizer can't run. The filter's SearchString is only bound in OnStarted, so the handler is live before the state it works on is set up.

I'll drop the constructor subscription and subscribe only in OnStarted. Without the constructor subscription, the defensive removal in OnStarted is no longer needed, as long as every start is paired with a stop. The new comment says OnStopped lets go of the changes, so I still need to check that OnStopped really unsubscribes NLClient_SearchStringChanged. I also need to check that OnStarted is never called twice without a stop in between. If it can be, the handler would be attached twice. A test should check three things: a search change before OnStarted does not reach the control, exactly one callback fires per change while started, and no callback fires after OnStopped.